In the rulebook pagination code, the local that holds the page being assembled is called `builder`, even though it is a plain string and not a StringBuilder. The misleading name makes the splitting logic harder to read. Rename it to describe what it holds, with no change in behaviour.

The paging routine in RulebookManager normalizes line endings and splits the content on blank lines. It then appends paragraphs to an accumulating string. When adding the next paragraph would take the page past 1500 characters and the page is not empty, it flushes the page and starts a new one with that paragraph. Any non-whitespace remainder is added at the end, and the whole content becomes a single page if nothing was produced. The accumulator is named `builder`, which suggests a StringBuilder when it is really an immutable string that gets reassigned. Calling it `currentPage` says what it holds.

This is a pure rename, so the comparisons, the 1500 limit, the empty checks and the final fallback all stay exactly as they are. I'm keeping the string concatenation rather than switching to a real StringBuilder, because that would change more than the naming. Related renames elsewhere follow the same idea: `price` becomes `catalogName`, `ride` becomes `isRide`, and `e` becomes `entry`. Existing tests of page splitting should still pass unchanged. Those tests cover a paragraph that crosses the limit, a single oversized paragraph, and whitespace-only input.